In the face preview, one face per gender shows the wrong image. For gender 0 it is index 16, and for the other gender it is index 8. Each of those indices should show the first face of the second face set, matching the rest of that set.

FacePreview picks the face image from the _faceIndex. For _genderID 0, an index above 16 is shifted down by 16 and passed to AvatarManager.Instance.SetFace with set 1. Anything else goes to set 0 unchanged. The other gender uses 8 as the split in the same way. Since the subtraction is meant to turn the global index into a local one, index 16 (or 8) should map to local index 0 of set 1. The strict greater-than check instead sends it to set 0 with an index of 16 (or 8), which is probably one past the end of that set. That is an off-by-one at the boundary.

I'll change both comparisons to greater-than-or-equal and leave the subtraction and set arguments alone, so the mapping becomes continuous. Tests should check indices 15, 16 and 17 for gender 0, and 7, 8 and 9 for the other gender. I still need to confirm the set sizes in AvatarManager.